Turning on the auto-scroll attached property keeps a list in memory after it leaves the screen, because the ItemsSource change subscription holds the list strongly and is never released. Lists that come and go should be freed, and should still react to ItemsSource changes whenever they are shown.

Right now, enabling the property subscribes OnItemsSourceChanged through ItemsSourceDescriptor.AddValueChanged once, at the moment the property is set. Loaded and Unloaded only call Hook and Unhook. A property descriptor's value-changed registration keeps the component alive, so a list that is unloaded and dropped stays reachable for as long as the subscription exists. I want the subscription to live only while the list is loaded. So OnLoaded joins it, and OnUnloaded leaves it. Loaded can fire more than once for the same list, for example after it is re-parented, and the descriptor does not deduplicate. That is why OnLoaded removes the handler before adding it. The removal does nothing when the handler was never added.

For a list that is already loaded when the property is set, I call OnLoaded directly instead of Hook, so both paths go through the same code. Still to check: the disable branch of the property callback should probably also remove the descriptor handler. A test should show that repeated Loaded events produce one ItemsSourceChanged callback, and that after Unloaded, changing ItemsSource no longer reaches the handler.